Code that works with the player refers to move directions, collision-check sides and stage-map sprite tile IDs by name through PlayerController, but PlayerController defines no such names, so those references cannot resolve. The numbering must match what the beat timing, collision checks and map data already use.

The player logic is written against names that don't exist yet. It expects beat directions as TimeKeeper numbers them, CollisionManager's side numbers, and tile IDs from the stage map's sprite layer. I'll add three nested enums to PlayerController, since callers probably already qualify through that class. Move follows TimeKeeper: Up 0, Down 1, Right 2, Left 3, and Non as -1 for a miss. CollisionDir follows CollisionManager, which swaps the first two: Down 0, Up 1, Right 2, Left 3. Sprite lists the tile IDs: the eight clear flags from 1, the doors from 17, their open forms after them, doorGaming next, items 1 to 7 from 33, and newBGM at 53.

There are two risks. First, Move and CollisionDir must never be cast into each other, because Up and Down swap values. Second, a nested enum named Sprite shadows UnityEngine.Sprite inside PlayerController. Existing uses such as changeSprite still need a look, and they may need the full qualifier. A test should load a stage map and check that the named tiles sit where GetLayerData places them. It should also check that a missed beat maps to Non.